Converting a prospect to an account holder and syncing it to the CRM reports success even when the CRM step fails. This happens when the Status table can't be opened, when the "Converted" status is missing, or when the update fails. Callers then carry on as if the CRM were in sync. The LastModifiedDate written to the CRM also depends on the machine's regional date format, which the database may reject or misread. Failures should be reported as failures, and the date should be written the same way everywhere.

In this block each failure branch sets bRet to false, but execution then falls through to an unconditional bRet = true before the method returns. So the error message box appears and the caller still gets true. This happens when OpenTable on "Status" fails, when there are no rows for the Converted status, and when ExecuteNonQuery on StatusForAccountHolderConversion fails. The first case is worse: with bRet false, the code still goes on to read ds.Tables["Status"] from a dataset that probably never loaded, so it may throw instead of just returning. I could restructure everything around bRet with else branches, but returning false directly from each failure branch is smaller and also stops the dataset access after a failed open. The final bRet = true then only runs on the success path, and I'll reword its comment to say that.

The date is currently concatenated as DateTime.Today, which calls ToString() under the current culture. I'll format it explicitly as "yyyyMMdd HH:mm:ss" with InvariantCulture, a form SQL Server reads the same way whatever the language setting. Today has no time part, so the time will be 00:00:00. I still need to check any catch or finally below so the early returns don't skip cleanup. Tests should check that each of the three failure paths returns false, and that the UPDATE text holds the invariant date under a non-English culture such as de-DE.